Nothing checks today that a new production order saved from Producción > Producción (Ctrl + Nuevo) follows its product's recipe. The order should get the recipe's component lines as its materials, with the planned quantity scaled to the quantity ordered. If this breaks, orders reach the floor with missing or wrong materials and nobody notices until stock or costing is off. I want an automated test in the existing test class that makes a recipe and an order for a product and confirms that the order's materials match the recipe for the quantity ordered.

The test class already builds business objects directly and checks persisted rows. The nearby test does this for the regularization and purchase tables through `caja.Valor` counts. Saving a new production order and turning its recipe into phases and materials has no such check. That generation probably lives in `frmPropuestaFabricacion` as `GeneraFasesDeEscandallo`, a private static method that takes the order and the recipe id. I still need to confirm that the Ctrl + Nuevo path in the production form actually goes through that routine, and does not use a copy of the logic somewhere else.

I can test this in two ways. I could drive the form, but WinForms in a unit test is fragile and slow. Or I could call the generation routine directly. The method is non-public, and I would rather not widen its visibility just for a test, so I'll invoke it by reflection with `BindingFlags.Static | BindingFlags.NonPublic`. The catch is that a rename breaks the test at run time, not at compile time. I accept that.

For the data, I create an `ErpEscandallo` for product "0001": active, with `EscandalloUnidadesproducidas` = 1 so there is no division effect. It gets one `ErpEscandalloLineas` of type "COMPONENTE" with quantity 2. Then I save an `ErpOrdenProduccion` for the same product with quantity 3 and real quantity 3, PENDIENTE, not started, not finished, linked to the recipe, and pass the order and the recipe id to the routine. Using "0001" as both the product and the component keeps me on a code that probably already exists in the test database. It does mean the component-code check cannot tell the component apart from the product. That is a weakness I'll accept for now.

The test should confirm three things. First, materials load for the new `OrdenId`. Second, the first material's `OrdenmaterialCodigoproducto` is "0001". Third, `OrdenmaterialCantidadprevista` is 6, which is 2 per unit times 3 ordered. That catches both "no materials generated" and "quantity not scaled by the order". Only one component line is added, so indexing the first material is enough. I don't clean up rows here. I should check whether the fixture's `caja` isolates each test the way the earlier test seems to rely on.